The render loop that lays out the list entries gives its locals throwaway names like tmpx, tmpy, tmpheight and tmpwidth. Two of these only copy x and width, so the loop reads as more convoluted than it is. I want the code clearer, and the layout must behave exactly as it does now.

For each entry, the loop copies x into tmpx and width into tmpwidth, neither of which changes. It then works out a y position and a bar height and passes all four to entries[i].render. Per the existing comments, the y position steps down from y + height in steps of height / max(n-1, 1). The bar is half that step tall. The copies of x and width add nothing, and the tmp prefix hides what the two computed values mean.

I am dropping the two pure copies and passing x and width straight through. The computed values become entryY and entryHeight. I keep both formulas as they are, including the Max guard for a single entry and the 0.5f factor. The comments still describe them, so they stay. Because the arithmetic is unchanged, any test should simply confirm that the positions match the comments' example: with 3 entries and height 0.2, the positions are y+0.2, y+0.1 and y, with bars 0.05 tall. A single entry should still sit at the top.